The level-loading loop in the `Level` class uses local names that confuse anyone reading it. The per-layer counter is called `layerGene`, and the per-element counter inside a layer is `childGene`. The number of slots in a layer is called `layerCount`, which looks like a count of layers and clashes with the `LayerCount` property set just after the loop. I want these locals renamed so they say what they hold, without any change in behaviour. That way the placement math and the layer/element indexing can be followed and safely changed later.

The loader walks the first XML node's children. For each "layer" node it does the following. It computes `layerIndex` as 1 plus the counter times `LAYER_FREQ` and names a holder object "LAYER " plus the counter. It looks up `LAYER_DISTANCE` by the counter and loads the collider prefab "colliders/layer" plus counter plus one. Then it iterates the layer's children, advancing a second counter for each "empty" slot and for each placed element. That second counter feeds the angle `Mathf.PI / 2 - Mathf.PI / (layerCount / 2) * childGene`, so it is a slot position around the ring. `layerCount` is `layerIndex * LAYER_START`, which is the number of slots in that layer, not a count of layers. "Gene" says nothing about what either counter is, and it is unclear why that word was used. `layerCount` is actively misleading next to `LayerCount = m_arrLayers.Count`.

I'm choosing `layerNumber`, `elementNumber` and `elementCount`. They match the existing vocabulary: `m_arrElements`, `le` for the level element, and `Layer.Init` taking the layer number. I considered reusing `layerIndex` for the outer counter, but that name is already taken by the derived value 1 + n·LAYER_FREQ. Reusing it would make things worse, so I keep `layerIndex` as is. I'm also not restructuring the loop, for example turning it into a for loop or extracting a method. The goal is readability with zero behaviour change, and a pure rename keeps the review trivial.

Every use has to follow the rename consistently. That covers the holder name string, the `LAYER_DISTANCE` lookup, `l.Init`, the Resources path, the angle formula, `le.Init`, and both increments of the element counter, in the empty branch and after placing an element. The integer division `elementCount / 2` stays exactly as written. The locals are method-scoped, so nothing outside this method should be affected. The only name that could collide is `LayerCount`, and the new `elementCount` avoids it. The compiler will catch any missed reference.

For verification, loading an existing level should produce identical results. The layer holders should still be named "LAYER 0", "LAYER 1", and so on. Elements should sit at the same positions, with empty slots still advancing the angle. Each element should still receive the same layer number. A check that compares element transforms and layer numbers before and after would pin this down.